The linearity adjustment tests go through a static pass-through helper, LinearityAdjustmentTests.LoadEachWeight(program, activity, ...). It only forwards to the extension method that Program already offers. Because of it there are two ways to do the same thing, and the sensitivity tests have to reach into another test class just to load weights. I want every test that loads weights step by step to call the Program extension directly, and the redundant wrapper to go away. The test suite should read consistently, and no test class should depend on another for helpers.

Today, inside LinearityAdjustmentTests, the internal static method LoadEachWeight takes a Program, a LinearityBaseAdjustmentActivity and a params object[] of alternating loads and expected LinearityState values. Its body is nothing more than program.LoadEachWeight(activity, loadsAndSteps). Every linearity test calls this wrapper after waiting for a specific XP line to arrive on the instrument. Those lines include XP0605, XP0632 5 200, XP0632 3 200 and XP0622 2. In a later test class, one test calls the helper through its qualified name, LinearityAdjustmentTests.LoadEachWeight, and waits for XP0632 6 100.0000 before doing so. So a sensitivity-side test relies on a member of the linearity test class only to reach a method it could call on program directly.

The problem is duplication and coupling, not wrong behaviour. The wrapper adds no logic, so it is a second name for the same operation. The cross-class call ties the two fixtures together for no reason. If someone later changes or removes the wrapper, an unrelated class breaks. Its doc comment says "the operator puts each load (gram) on the pan and waits for the screen's step that follows it". That describes the underlying extension, which probably carries the same documentation, though I still need to check that.

The fix is to delete the wrapper and rewrite each call site as program.LoadEachWeight(activity, ...), keeping the argument tail exactly as it is. I could instead keep the wrapper and make it public or move it to a shared base class, but that keeps the redundancy I am trying to remove. Since Program already has the extension, calling it straight is the simplest option. Call sites do not change in meaning; only the receiver moves from an argument into the method call.

There is one detail to watch with params. The wrapper passed its params object[] on as loadsAndSteps. That works if the extension's last parameter accepts an object[], which it must, or the wrapper would not compile. The direct calls then expand the decimals and LinearityState values into that array the same way as before. Decimals like 110m and enum values box into object exactly as they did through the wrapper, so how the pairs are read does not change. The odd-length and ordering rules stay whatever the extension enforces. I should also confirm the extension is visible from every test class. It probably is, since the wrapper in this file already called it.

Nothing else should need to change. I should search for any other reference to LinearityAdjustmentTests.LoadEachWeight outside this file, because the method was internal and could be used elsewhere in the assembly. The Program.Until waits, activity.Finish, and the sensitivity test's IsWaitingToContinue and Continue sequence stay as they are.

The existing tests cover this change. Each linearity scenario should still walk through the same state sequence; for example, 55, 110, 165, 220 and back to 0 ends in ReadyToFinish. The sensitivity scenario should still reach its continue point. If all of them pass unchanged, that shows the direct extension calls behave the same as the wrapped ones. No new test is needed, because the change is only a refactor.